The flight HUD's X/Y/Z readout jumps whenever the floating origin recentres, because it shows the ship's local render position and not its place in the star system. The position labels should show stable system coordinates, with the star at the centre, so players can navigate and compare positions reliably.

Right now the speed/position panel formats `_playerShip.Position.X/Y/Z` straight into the labels. That position is relative to the floating origin. When `WorldOrigin` recentres, the ship, camera, AI ships and planets all get shifted by the offset, so the numbers on screen suddenly drop back near zero even though the ship has not moved in the system. Using the local position is right for rendering, but wrong for anything a person reads.

The fix is to convert the ship's double-precision `WorldPosition` back into system space through `WorldOrigin.LocalToWorld` and format that. I want the double value, not the float `Position`, so large offsets do not lose precision before conversion. A short comment should note that these are system coordinates. The glitched-text HUD in the other partial draws the same readout, so it needs the same conversion. Network state, the warp-complete message and saves should probably also send system positions. A test should confirm that a position captured after a recentre comes back unchanged.